The UI tests check pop-up messages against bare localization keys such as "UnlockStationOK" and "NotEnoughTire" instead of what players actually read. Once the game shows real English text, those checks fail, and they never proved that a player sees a sensible message. The tests should assert the real English wording.

In the race job tests, two checks compare the pop-up Message label to raw keys. One is "UnlockStationOK", after the player unlocks a station with keys. The other is "NotEnoughTire", when Quick Start is pressed without enough hearts. A raw key showing up in a label means the lookup found no text and returned the key. So these assertions were effectively pinning down missing translations. Other test classes have the same habit, some with hard-coded keys and some that call Localization.instance.Get at assert time. The second kind cannot catch a bad table because it agrees with whatever the table returns.

I'll change the expected values to literal English: "Station unlocked." and "Not enough hearts. Get more?". Across the suite, the crack, feedback, kick-off, network-error, quit, match, mail, shop and upgrade checks get the same treatment. Literal strings tie each test to what the player sees, so a missing or wrong entry fails the test. The cost is that editing the wording means editing the tests too. The rest of each test stays as it is: the key count dropping to "x0" and the click through to the heart shop.